In the fish-caught leap calculation, the variable named projectile_Velocity does not hold a velocity. It holds the squared velocity from the range formula, and a comment has to warn readers that its root is taken later. Please give it a name that says what it holds, so the projectile math reads correctly without that warning. The behaviour of the leap must stay the same.

The leap code in FishCaughtMotion takes target_Distance between the projectile and targetPositionEnd. It solves the range formula d = v²·sin(2θ)/g for v², using curLeapSpeed in place of gravity. The result is stored in projectile_Velocity, and then Vx and Vy each take its square root, times the cosine or sine of firingAngle. The name suggests a speed, so anyone reading Vx alone could assume the square root is a mistake. The comment's last clause exists only to prevent that. Renaming the variable to squaredVelocity makes the name carry that meaning, and the comment can drop its "this is v², root taken below" clause.

This is a local rename with no change to the arithmetic, so flightDuration = target_Distance / Vx and the rest of the motion behave exactly as before. I could compute the square root once into a real velocity variable, but a plain rename keeps the change minimal and leaves the math untouched. The degenerate case where sin(2θ) is zero is not affected either way. The same naming cleanup is happening in MathUtils parameters, which is consistent with this change.